Comments across the code refer to projects by internal part numbers such as "part 003", "002" and "004". A reader can't tell which library is meant without knowing that numbering. The comments should name the actual libraries, for example SDKInterfaceLibrary.Entities, so the explanations make sense on their own.

The comment above SQLiteSetup in Tortevex.Entities says that TortevexEntities shares "part 003's" SQLite provider set-up. It says that EF6 takes one DbConfiguration per process. It says the class joins when the library loads, before the first context, "as 003's own does". It also says a [DbConfigurationType] on the context would make EF build the configuration while 003's loading sets it too. The reasoning is sound, but "003" is just a number. The file already has `using SDKInterfaceLibrary.Entities`, so the thing meant is clearly that library. I'll write its name in the three places and leave the wording and the [ModuleInitializer] class as they are. Only the comment text changes, so there is nothing new to test.

The same numbering shows up elsewhere. The SDK interface library example says "part 003". The Tortevex example says "parts 002 and 004", which means Tortevex.Entities and ApplicationGenerator.Interfaces. The Tortevex entities test comment says "002 ships". The header example says "Part 001", which means HeaderEntityExtensions in VSPackageCodeBrowserLib. Each of these gets the real name, and other files probably still need a search for leftover part numbers.